The dialog's footer buttons, cBtn_Left and cBtn_Right, no longer build. Their designer code still sets CombinationMethod and CustomImageState to old all-caps enum values, COMBINATION_METHOD.NONE and CUSTOM_IMAGE_STATE.NORMAL. The CustomizedButton control from Com.ZENVATEC.CustomControl now uses a smaller set of Pascal-case members, so these references fail to compile.

The dialog needs to compile again against the current control library. The two footer buttons should keep looking and behaving as before: a stretched background image in its normal state, with the hand cursor. Other SoundManager forms that use these buttons need the same fix so the whole project builds.

Both footer buttons in this dialog's InitializeComponent set CombinationMethod to COMBINATION_METHOD.NONE and CustomImageState to CUSTOM_IMAGE_STATE.NORMAL. Both use Button_Footer_Normal as a stretched background image. Across the other SoundManager forms, the old enum names vary a lot: NONE, STRETCH, SINGLE_IMAGE, STATE_NO_NUMBER, HORIZONTAL, and a compound Normal_OR_Press_OR_Disable_OR_Hover. The updated call sites only use Single and Horizontal for the combination method and Normal for the image state. That suggests the library enums were cut down and renamed to Pascal case, which probably explains why these assignments no longer resolve.

The fix is to move each assignment to its nearest new member. For image state, NORMAL becomes Normal. For combination method, NONE here means one image with no slicing, so Single fits. That also matches how other forms map NONE and STATE_NO_NUMBER on the same Button_Footer_Normal resource. I considered handling this with a compatibility alias in the control library instead, but the other forms already need edits, and keeping the old names alive would only drag out the split vocabulary. Fixing the designer code directly also keeps the Visual Studio designer able to open the form.

The main risk is behaviour, not compilation. I need to confirm that Single renders a single non-sliced image the same way NONE did, so the footer buttons don't start trying to pick state slices out of Button_Footer_Normal. Everything else in these hunks stays the same: BackColor, BackgroundImageLayout, Cursor and the FlatAppearance settings. Other forms still need the same pass: STRETCH and HORIZONTAL go to Horizontal, the compound state goes to Normal, and a panel's Back_CombinationMethod also moves to Single. Any remaining references to the old members elsewhere still need a look.

There is little here to unit test. The solution building cleanly is the main check. Beyond that, I should open the dialog and confirm both footer buttons draw the full stretched image in the normal state, as they did before.